The number of cards in a deck is hardcoded as 5 in several places in the menu: random deck generation, the saved-deck card row, and the check that enables "Save Deck". The deck size should come from the single deck limit on the deck controller, so that changing it once updates every deck path consistently without one place silently breaking.

Today MenuController assumes five cards in three places. The random deck builder loops five times, picking distinct textures from deckController.cards. The saved-deck display reads dhero_<key>_c0 through _c4. The Save Deck button appears only when reservedCards.Count equals 5. DeckController's spawn and EditDeck loops are being moved onto its maxCards field. If the menu kept literal fives, a different maxCards would make the menu save or show a different number of cards than DeckController loads. That could leave missing PlayerPrefs keys, and the Substring(8) call on an empty string there would throw. So I'm pointing all three menu sites at deckController.maxCards rather than adding a local constant, which would just be a second copy to keep in step.

One edge case: the random builder's while loop needs cards.Length to be at least maxCards, or it never ends. That holds when the limit is 5 but is worth checking if it grows. The instruction label still says "select 5 cards"; I'm leaving that text alone, though it should probably follow maxCards later. A test should set maxCards, generate a random deck, and check that it stores exactly that many distinct cards under keys _c0 and up. It should also check that Save Deck appears only at that count.